In the mini gallery carousel, boxes that wrap from one end to the other after a swipe do not always land at the same spacing as their neighbours. This appears when the source box's rendered width is not a whole number, such as 240.5, and leaves uneven gaps or overlaps in the row. We also want a test showing that a cross-promotion box joins the carousel, sits directly after the pack it is configured to follow, and keeps even spacing through a wrap. The carousel should look evenly spaced whatever the box artwork's width.

The controller derives its layout from the first source box. It reads the renderer bounds, takes the width into _x1, and sets the step between items, _itemWFull, to _x1 + _itemDistance. The gallery bounds come from the same value, at three times _itemWFull wide. With the test fixture's 240-wide quads, _x1 is an integer, and any integer _itemDistance keeps the step integral, so nothing has shown up so far.

When the box width is fractional, _itemWFull carries a fractional part. My guess is that some part of scrolling or wrapping works on whole units, either by snapping positions or through integer arithmetic, while the wrap offset uses the fractional step. Then a box that jumps from the right end to the left end is shifted by an amount that doesn't match the spacing the others show. I still need to confirm exactly where the integer step comes in. In any case, making the step a whole number at the one place it is defined, with Mathf.RoundToInt(_x1 + _itemDistance), means every path that uses _itemWFull agrees. I prefer that to hunting for each place that snaps and making it fractional-aware. That would touch more code and risk sub-pixel jitter. Rounding also changes the gallery bounds slightly for fractional widths, which I expect is harmless since the bounds already derive from _itemWFull.

The test helper needs a width parameter. I'll add an overload of Loaded that takes a float width for the quads and their BoxColliders, and keep the existing signature forwarding 240f so the current tests don't change. The helper must also set gallery.newAdsPromo to a GameObject, because the promo path probably expects it to be assigned. The cross-promotion setup needs the CrossPromotion namespace, registered icon and banner resources, and the PromoPosition pref set to "1,0,0,0,0" so a promo appears after the first pack. It also needs CrossManager configured with one promo for MageAppUILang.none and loaded for the current language.

The new test should pin down three things. First, the gallery has 13 children with the promo included, and the last one, index 12, contains a PromoIconCopy. Second, after a rightward swipe that forces the last boxes to wrap to the left, the promo box sits immediately after box 1 when the boxes are ordered by x. Third, every adjacent gap equals the first gap to two decimal places, which is Assert.Equal's precision argument.

Using a 240.5 width is deliberate, because that is where the fractional step breaks spacing. The swipe is long enough, with a short run afterwards, that at least one box wraps. Checking all twelve gaps rather than just one catches a misaligned wrapped box wherever it ends up in the ordering.